Dragging in the document tree misbehaves in several ways. Dropping a folder onto one of its own sub-folders should leave the tree alone. Dropping a node onto a file link, folder link or webpage should place it just before that entry, as happens for other documents, instead of failing or losing the node. Dropping a folder from disk should bring in only files whose extension is exactly one the program supports. Today a file with no extension, or with a partial one such as ".tx", gets in. Tests should pin all of this down.

In the drop handler, when a dragged node is dropped on another node, the only guard is that the target is not the dragged node itself. The dragged node is then detached from its parent. If the target sits inside the dragged folder, the move tries to re-insert the node under its own subtree, which can't produce a sane tree. The fix is to walk the target's ancestors and refuse the move if the dragged node is one of them. For the placement branch, one variant checks only sub-document, webpage, PDF and generic targets, so a file link or folder link target gets no insert after the node has already been removed. In the other variant the webpage branch is empty, so the node is probably just lost. Link and webpage targets should insert before the target, like the rest.

The folder-drop filter searches for the file's extension anywhere in the supported-extensions string. An empty extension always matches, and ".tx" matches inside ".txt". I require a non-empty extension and compare with a trailing "." appended to both the list and the extension. That makes only a whole entry match, assuming the list is a run of dot-led extensions. The list's exact format still needs a look. The DragEnter check asks for a plain TreeNode format while the dragged data is a DocumentTreeNode, so that test should use the derived type.

In the tests, a helper in frmMain's test class sets dragSourceNode through reflection, puts the cursor over the target and calls OnTreeViewDragDrop. The tests should show that a folder dropped on its own child leaves the order unchanged, and that a node dropped on a file link lands just before it. They should also show that dropping a "box" folder holding kept.txt, plain and half.tx yields only "kept".